Every time the province preview (and the army preview) is rebuilt, the copied shape leaves behind duplicated mesh and material data that is never freed, so memory keeps growing as the player browses. Refreshing the view should stop leaking these assets.

Right now MeshToNGUIProvinceView copies the province object and reads its geometry through MeshFilter.mesh. In Unity that accessor makes a private copy of the mesh, and nothing in the teardown path frees it. The copy is only read, to get bounds.center for recentring, so sharedMesh gives the same bounds without creating an instance. On the material side, the copy probably ends up with its own material instance unless its renderer already uses mat. When the view resets, we call NGUITools.Destroy on currentObj, but that removes only the GameObject and leaves the material behind.

So before destroying the object I destroy currentObj.renderer.sharedMaterial, but only when it differs from mat. Destroying mat would break every later preview that uses it. I read it through sharedMaterial because reading .material would spawn yet another instance just to delete it.

MeshToNGUIArmyView has the same pattern and needs the identical fix. A test should rebuild the view repeatedly and check that the live Mesh and Material counts stay flat, and that mat survives.